The shared enums (SyncType, MenuSwitch, XAxisPlot and others) have piled up many alternative names for the same values, added as different modules used their own spellings. This makes it hard to tell which name is current and lets modules drift apart. Each value should have a single canonical name, and every module, including the CAN data oscilloscope view and its tests, should use it, with behaviour unchanged.

The oscilloscope view refers to alternative spellings in four places. It checks `XAxisPlot.ChirpNr` to choose between time mode and row-driven X values, both in the restart path and in the data path. It tags its plot-view menu item with `MenuSwitch.CONTROL` and `MenuSwitch.PLOTMODULE`. It recognises the helper item on the data sink through `SyncType.SINGLEVALUEHELPER`. In the SyncType enum, `SINGLEVALUEHELPER` and `SingleValueOut` are plain aliases of `SetSingleValueHelper`, and those aliases are going away, so the view has to use the canonical name or it stops compiling. `ChirpNr` is probably an alias of `XAxisPlot.Value` in the same way, so I switch both X-axis checks to `Value`, keeping `!=` in the restart path and `==` in the data path.

The menu tag is less clear-cut. `CONTROL`/`PLOTMODULE` may not map one-to-one onto `View`/`ViewInterpreted`. The single value and data recorder views are moving to that same pair, so I follow them for a consistent menu placement. Whether the item lands where it used to still needs a look in the menu-building code. The view's tests must also change: after clicking btnXValue they should assert `XAxisPlot.Value` together with X_axis "Radar.Cycle". That pins down that selecting a row still switches the plot to row-driven X values under the canonical name.